When a scene node has several roots, only the first root to wake gets its saved sleep state. The rest start from the empty default because the saved info is already gone. Every root should restore its own state. Async loading should also advance its current operation promptly.

Right now, each time a root of a node wakes up, the wake path ends by calling Serializer.ClearInfos for the node's SceneToLoad.RuntimePath. That is fine for a node with one root. With several roots, the first one to wake wipes the saved infos, so the others fall back to the null surrogate. I want to keep the "use once, then clear" rule but apply it per node. I clear only when the number of roots in ByNode[node].Roots whose HasWokenUp is false is at most one, meaning this is the last root still waking. That relies on the current root not being flagged as woken before this point, which I need to confirm. Otherwise the count is off by one and the infos would be cleared while one root has yet to wake.

The async branch calls TriggerLoad but leaves the current operation unrefreshed until a later pass. I also call UpdateCurrentOp right after it, so a newly started load is tracked in the same tick. A test should put two roots under one node, sleep, reload, and check that both restore their state. A second reload without a new sleep should start both from the null surrogate.